The persistence types still use UniRx's own observable interfaces. Because of that, they don't mix cleanly with code built on the standard System.IObservable/IObserver, which the rest of the project is moving to. ObservableDbSet<T> should expose and return the standard interfaces, so subscribers and callers can treat it like any other observable in the codebase.

Right now ObservableDbSet<T> implements UniRx.IObservable<T>. Its Subscribe takes a UniRx.IObserver<T> and forwards it to _subject.ObserveOnMainThread(). Write<TR> returns UniRx.IObservable<TR> and wraps Database.Write. Sibling types are being moved to the System interfaces, and so are the new utilities like Trigger, Timer and the reactive extensions. Database's Read/Write/Get and ObservableEntity<T> are among them. If this class keeps the UniRx-qualified types, it won't line up with what Database.Write now returns, and it won't compose with the new helpers. So I'm dropping the UniRx. qualifier here. With System in scope, IObservable and IObserver resolve to the BCL types.

I'm not changing the behaviour. Subscribe still goes through ObserveOnMainThread, and Alter and Write keep their logic. I should still check that no remaining `using` pulls in a UniRx interface of the same name, because that would make the names ambiguous. Any callers that declare UniRx.IObserver explicitly need updating too. For tests, I want to confirm that subscribing via the System interface still delivers on the main thread. I also want to confirm that Write still emits the result of writeChanges.